Two time-based parts of the token system have no tests. A UI component runs a list of keywords, each after its own delay. A timed token, such as the create-monster one, keeps running inside a token manager until it finishes. Nothing checks that the delays add up in order, that an unknown keyword is skipped without losing its wait, or that a timed token leaves its manager and clears itself exactly when it ends. I want tests that pin these timings frame by frame, so that changes to the scheduling code cannot quietly shift them.

The token test class covers parsing, registering and running simple tokens through the `Mark` helper, which appends its text to `ran`. It also covers the bag's `CalcOne` draws. Nothing advances time. `UIDelayToken` and timed tokens managed by `TokenIntance` are where ordering and off-by-one-frame mistakes would show up, and nothing catches them today. The change is test-only. No production code moves, so the job is to drive time precisely and assert exact per-frame states.

For `UIDelayToken`, I build a GameObject that starts inactive. I fill `执行数组` with three entries and then activate the object, so whatever starts on enable sees the full array. The entries are `测试记录(a)` at 0.45, an unregistered `没有的指令(x)` at 0.15, and `测试记录(b)` at 0.25. I step `Host` in 0.1 s increments and record `Mark.ran` after each step. The expected sequence shows that the delays are cumulative: a appears on the frame at 0.5, and b appears at 1.0, not 0.25 after start. It also shows that the unknown keyword still takes its 0.15 s slot even though it runs nothing. That skip case is the edge I care about most, because a loop that drops bad entries early would shift b forward.

For the timed token, `TokenTaskCreateMonster` would normally spawn real monsters. The spawning side (`TableMonster.Create`) is not written yet, so I subclass it inside the test. The subclass overrides `GetDetail` to register under a test name. `Preload` pushes two entries into `_monsterList` using `_monsterDrop.CalcOne()` and `AttrValue.Calc(_timeCreate)`. `CreateMonster` records the name instead of spawning. `Clear` sets a flag before calling the base. The timing and end logic stays the base class's own. A full stub token would prove nothing about the real scheduler, and this is the reason for subclassing.

I parse `测试创建怪物(m1, box, 0.2+0.25)`, so the interval goes through `AttrValue.Calc` and comes out as 0.45. I check that `Exec` with a fresh `TokenIntance` returns the same token and that the manager is no longer empty. Each frame I step `Host`, call `GameTask.runTime.Update()` (which probably drives the timers) and `manage.OnUpdate()`, then record the created count plus run state.

The expected frames pin three things. The first monster appears on the first frame. The second appears after the interval. The token stops one more interval after the last monster, and it stays stopped. Inside the loop I also assert that `isRun` always equals not-`cleared` and not-`manage.isEmpty`. This ties ending, clearing and leaving the manager to the same frame, with no frame where one has happened without the others. Finally I check that both created names are `m1`, confirming the drop table was used.